Saving a map copies its image file into the database, but this fails when the image file is read-only or cannot be opened for writing, even though it is only read. Looking up a map's latest history can also return the wrong row. If two history rows are saved within the same second, the "latest" map info or image id may be the older one. Saving a map should work for any image file that can be read. Every latest-history lookup should return the row saved last, even when several saves happen close together.

When a map record is stored, the code opens record.MapFilePath with new FileStream(path, FileMode.Open) in two places. It then reads the whole file into imageBuffer for the INSERT into MapImageTable. Without an explicit access argument, that constructor asks for read-write access. So a read-only image, or one held open by another program that allows only reading, fails to open. Nothing is ever written to the stream, so asking for FileAccess.Read in both places is enough. I'll leave the buffer handling and the Convert.ToInt32 length read as they are.

The history lookups have a separate problem. Three queries pick the latest row with ORDER BY savetime DESC LIMIT 1. One returns only image_id and reports false when there is no history. One returns name, image_id and device_list. The third also returns datetime(savetime, 'localtime'). The comments suggest savetime is stored as UTC text at one-second resolution. Two saves within the same second then tie, and SQLite can return either row, so "latest" may be the older save.

I could store finer-grained times, but that changes the stored format and leaves existing rows unchanged. I could also order by id alone, but that drops the time ordering these lookups are built around. Instead I'll keep savetime DESC as the main key and add id DESC as a tie-breaker. This assumes id increases with each insert, which is probably true for these history tables, but I should confirm it for each table. When save times differ, the result stays the same. For the localtime query, ordering still uses the stored UTC text and only the returned value is converted, so the tie-breaker fits the same way. I'll update the comments on the image-id query and the localtime query to mention ordering by id within a second.

A test should save several map history rows in quick succession, well within a second. It should then check that GetLatestMapInfo returns the name and image id of the last save. A fresh MapInfo carrying the same MapId should load that same image id through LoadMapImageId, and the call should return true. I could also save a map whose image file is read-only and confirm the save succeeds, but that depends on the test environment's file permissions, so I'd treat it as optional.